The generated On.HookEvents.Terraria hook classes do not build cleanly, because the orig_ and hook_ delegate types for some event-args types and their nested OriginalMethodDelegate are declared in more than one part of the same partial class. The affected types include NPCLoot_DropTempleTrapsEventArgs, AI_123_Deerclops_Movement and AI_006_Worms. Each delegate should be declared exactly once, keeping its current name, parameter order and types. That way the hook assembly compiles, and existing handlers that subscribe to the ctor, Invoke, BeginInvoke and EndInvoke events keep attaching without any change on their side.

In this file, the partial class NPCLoot_DropTempleTrapsEventArgs declares orig_ctor, which takes the args instance as self. Its nested OriginalMethodDelegate class declares orig_ctor (self, object, IntPtr method), orig_Invoke, orig_BeginInvoke, orig_EndInvoke and hook_ctor. The same class also holds the event accessors that call HookEndpointManager.Add and Remove, plus the hook_Invoke handler type. Both classes are partial. If another part declares these same nested delegates, the compiler reports duplicate members and the whole hook assembly fails. That is the cause I'm fixing. The matching work in the Deerclops, SearchWall and AI_006 files points the same way: delegate declarations come out of one part, and AI_006_WormsEventArgs and its OriginalMethodDelegate become partial so they can share a single declaration site.

I'm deleting the duplicates here instead of keeping them and removing them elsewhere. I want one canonical place for delegate shapes across all these hook classes, and I don't want every file carrying its own copy in a slightly different style. The comments here say that handlers bind against the exact parameter shape. So the surviving declarations must match exactly: orig first, then self, then the target's parameters, with the same return types. That includes IAsyncResult for BeginInvoke and void for EndInvoke on this void-returning delegate. I also don't want to touch the event accessors or the GetMethod lookups, since they depend only on the delegate names resolving.

Some edge cases need a look. hook_Invoke stays in this file but refers to orig_Invoke, and the ctor, BeginInvoke and EndInvoke events refer to hook_ctor, hook_BeginInvoke and hook_EndInvoke. All of those now have to resolve from the other partial part. I need to confirm that part really declares every one of them under the same enclosing class, nested in OriginalMethodDelegate and not one level up. The outer orig_ctor for the args type also has to be there. If any name is missing, the fix just trades a duplicate-member error for a missing-type error. Every part of the class must also be marked partial, or the parts won't merge.

For verification, the main check is that the hook project compiles. Beyond that, a test should use reflection to assert that each of these classes has exactly one nested type named orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and hook_ctor, with the expected parameter lists. It should also check that subscribing and unsubscribing a handler on OriginalMethodDelegate.Invoke and EndInvoke goes through HookEndpointManager without a binding failure.